On the Net Promoter Score page, choosing a new score after an earlier one leaves the old selection state visible. Previously tinted score boxes stay colored, higher score labels (6–10) never get hidden again, and the feedback text input does not appear with its question. Each tap should show only the current score's state.

The tap handler looks up the BoxView named "Score" plus the chosen score and sets its green shade: one setting for 0, one for 7–10, one for 1 to 6. Nothing clears the boxes from an earlier tap, so picking a second score leaves two highlighted. In the label section, only Label3, Label4 and Label5 of the ones I'm touching get their Opacity reset to 0 before the score-based reveal. Label6 through Label10 keep whatever opacity a higher score gave them, so moving to a lower score leaves them showing. Separately, FeedbackQuestion fades in with FadeTo(1), but FeedbackInput never does, so the user sees a question with no field.

The fix is to reset state before applying the new score. For the boxes, I can loop 0 through 10 inclusive with FindByName and set each Color to Color.Default, which matches how the page already looks up boxes by name. For the labels, I'll hide Label6–Label10 alongside the others. Then I'll fade FeedbackInput in next to the question. A test should tap a high score, then a low one, and check that only one box is colored, the labels above the low score are hidden, and the input is visible.